Pedestrians spawned by the pedestrian setup walk straight through cars. A pedestrian heading toward a point on the other side of a stopped car does not notice that the car is in its way and does not collide with it. We want pedestrians to register a collision when they walk into a car, and to work out a new route when a car blocks their path. Things like the collider size, how far away a car counts as an obstacle and how often the route is recomputed should be tunable in the inspector.

The setup currently builds blob configs for spawn settings, pedestrian settings, destination, general settings and antistuck. It puts a reference to each on one config entity and registers the hash map systems (node, npc, node capacity). The pedestrian prefab already carries `CollisionComponent`, `NavAgentComponent` and `NavAgentSteeringComponent`. However, this setup registers no system that calculates collisions or drives navigation around obstacles. Those components are present but nothing fills them, which is why a pedestrian passes through a car as if it were empty space.

The pieces needed on the car side are a hash of living cars by ground cell. `CarHashMapSystem` in `HashMapGroup` provides that, and the traffic initializer registers it. On my side, I need to register `CalculateCollisionSystem` in `SimulationGroup`. I also need to register the navigation systems `NpcRecalculateNavTargetSystem`, `NavAgentNavigationSystem` and `NavAgentPersistTargetListenerSystem` in `NavSimulationGroup`, plus `RevertNavAgentTargetSystem` in `MainThreadEventGroup`. Without those registrations the prefab changes would do nothing. I still need to check how these systems depend on the car hash map singleton when traffic is absent, because the test builds the city with traffic.

The navigation systems need tuning values: the distance within which a car counts as blocking, the allowed height difference, how often to recalculate, and how far a car must move before an agent with local avoidance replans. The systems could hardcode these, but this file already uses a clear pattern of a persistent blob built once and referenced from the config entity. I follow that pattern with a `NavAgentConfig` blob and a reference component. The inspector fields stay in plain metres because that is easier to author. I square the two distances while building the blob, since the struct stores `MaxDistanceToObstacleSQ` and `ObstacleThresholdDistanceSQ` for cheap squared comparisons. The blob is disposed alongside the other configs in the existing cleanup block so it does not leak.

On the prefab I add `HasCollisionTag`, `CircleColliderComponent` (radius from a new serialized field, default 0.3 m), `UpdateNavTargetTag` and `EnabledNavigationTag`. The three tags are enableable, and they must start disabled. Otherwise a freshly spawned or pooled pedestrian would report a collision, or trigger a replan, before anything has happened. This matches how the prefab already disables `PooledEventTag`, the antistuck tags and `ProcessHitReactionTag`. I should confirm that the navigation systems enable `EnabledNavigationTag` themselves once an obstacle is found, rather than expecting it on from the start.

One edge case is a car that is merely near rather than in the way, which is what the height difference and distance limits are for. Another is a moving car: for local avoidance agents, the threshold stops them replanning every frame for tiny car movements, and the recalc frequency caps the cost at one recalculation per period. Reverting the target on the main thread matters too. After avoiding the car, the pedestrian should go back to its original destination and not keep the detour.

A test should pin down the whole sequence. Build a short straight road with one car and pedestrians enabled, and let the car settle until its `TrafficIdleTag` is on. Spawn a pedestrian from the prefab 3 m to the car's side, walking to a point 6 m from the car's centre on the other side. Two frames later, `UpdateNavTargetTag` should be enabled, `NavAgentComponent.ObstacleEntity` should be the car, `PathEndPosition` should still be the original destination, and no collision should be flagged yet. Within 180 frames `HasCollisionTag` should turn on. At that point `CollisionComponent.CollidablePosition` should equal the car's position, and the pedestrian should be within 1.5 m of the car.